Code that holds a player through the base PlayerController type cannot reach each transport's own Pisar, FixedUpdate, OnCollisionEnter and similar behaviour. The methods are declared fresh in each subclass and only hide the base. Base-typed calls should dispatch to the active transport's version, and the code should build cleanly.

Right now MussoumanoController declares Pisar, FixedUpdate and OnCollisionEnter as public virtual. So do the other controllers with their own FixedUpdate, Awake, PararDeSubir and resistance methods. PlayerStatus keeps only a PlayerController reference, because SetPlayerController swaps components by Type. Through that reference these methods can't be reached at all, and if the base declares them too, each subclass just hides the base version. I'm giving PlayerController virtual defaults: an empty Awake, FixedUpdate and OnCollisionEnter, a Pisar that does yield break, zero resistance and a null weapon. Then each subclass marks its version override.

I'm choosing a virtual base with overrides over casting to concrete types at each call site, because the controller type changes at runtime. The footstep comment should stay true: podePisar is still cleared first, so Update won't start a second coroutine. Other controllers such as SkateVoador, Nuvem, KibeTunado and NaveMamilos need the same keyword change. A test should check that calls made through PlayerController reach the subclass, for example GetResistencia returning NaveMamilos' value.